Resources that the discovery manager creates lose their own web-service settings: the event manager url, default binding, prefix, port, suffix and WSDL transform are overwritten with the manager's values. Each resource should keep its own settings, and take only the gateway from the manager.

Right now InitialiseResource calls SetGateway and then pushes six more manager settings into every new resource. These are SetEventManagerUrl, SetDefaultWSBinding, SetWSPrefix, SetWSPort, SetWSSuffix and SetWSDLTransform. The resource already sets these itself; for example it reads wsport and wsdltransform from AppSettings. So whatever a resource is configured with gets silently replaced before it starts. The gateway is different, because the resource has no setting of its own for it, so that copy stays. I could copy a value only when the resource's own one is empty. But the resource probably always holds a default, so "unset" can't be told apart from "configured". Dropping the copies is simpler and clearer. The comments need updating to say that only the gateway and the discovery mode come from the manager.

Order still matters. The gateway is set first, and the discovery mode is read before AddServices, so that stays as it is. I still need to check whether other code relies on the manager pushing its event manager url. PublishEvent now reads m_iotdevice.m_eventmanagerurl directly, so it sees the resource's own value. A test should create a resource through the manager with the manager's port, prefix and event manager url set differently. It should then check that the resource keeps its own values while GetGateway matches the manager's.